The "selected parameters" and "exclusive selected parameters" options share one set of ticks. Confirming one dialog pre-fills the other with the same choices. Applying either option uses whichever dialog was confirmed last. Cancelling a dialog also throws away the earlier confirmed choice. I want each option to remember its own confirmed selection. Reopening a dialog should show that option's last confirmed ticks. Cancelling should leave the previous choice as it was. Applying should use the list that belongs to the chosen option.

Today a single field, vm, carries the result of both dialogs. SelectIncludedAction and the exclusive counterpart both pass vm into SelectResponses_ViewModel.CreateDialog and assign the result back to vm. So whatever was confirmed last seeds the next dialog, whichever one it is. When building newStateInfo, both the IncludeSelectedParameters branch and the IncludeExclusiveSelectedParameters branch iterate vm.ParameterList. A cancel returns null into vm, so the next apply finds nothing and the earlier ticks are lost. The existing comments even describe this sharing as how it works, but it mixes two unrelated choices.

The class already has selectResponsesViewModel and selectExclusiveResponsesViewModel. They are probably assigned inside the confirmed branches of each action, and I still need to check that each is set from vm only when vm is non-null. My plan keeps vm as the scratch result of a dialog call. Each dialog is seeded from its own stored view model, and each apply branch reads its own stored view model. A cancel then nulls only vm, and the stored one keeps the last confirmed ticks. This is smaller than removing vm. It also leaves the all-checked and all-unchecked text logic inside each action untouched.

There is one edge case. The exclusive dialog is created with the extra true argument and lists every response, and a reused view model keeps the list it was built with. Before, the selected dialog could be seeded with an exclusive-built list, or the reverse. Separating the stores means each dialog only ever reuses its own kind of list. The comments at both sites need updating. A test should tick items in the selected dialog and confirm that the exclusive dialog opens unaffected. It should confirm that a cancel preserves the prior choice. It should also check that applying each option takes its checked parameters from the right dialog.